On the girl card in the home screen, the front level label and its back copy share the same depth. Which one draws on top is therefore not guaranteed. The front label should always render above the back label so the level text looks consistent.

SetDepth stacks the card's parts by giving higher depth to whatever should draw on top. The placeholder takes baseDepth, the frame baseDepth + 2, the stars baseDepth + 4 and the rarity baseDepth + 5. Both levelLabel_ and levelLabelBack_ then get baseDepth + 6. The existing comment already admits that this leaves their relative order unfixed. The front text can end up under its back copy, probably depending on creation order or how the renderer breaks ties.

I raise levelLabel_ to baseDepth + 7 and leave levelLabelBack_ at baseDepth + 6. That way the back label keeps its spot above rarity. I could have lowered the back label instead, but baseDepth + 5 is taken by rarity. I also update the summary's default-30 example to 30, 31, 32, 34, 35, 37, 36 and rewrite the inline comment. If callers stack cards at nearby base depths, the extra step could overlap a neighbour, so that still needs a look. A test should check that the front label's depth is strictly greater than the back label's for any baseDepth.